The test comments in StaffingTests open with "Issue 41:" tags. Those references mean nothing to someone reading the tests. Each comment should describe only the behaviour its test checks, so the comments stay clear and correct whatever happens to outside tracking.

Right now the comments above AReceptionistIsHiredAtTheReceptionDesksWorkspace and ASpecialistNurseIsHiredAtTheNursesStationThroughItsFilter begin with "Issue 41:" and then describe the scenario. The prefix doesn't explain the test. It points outside the code, and the behaviour text after it already says what the test pins down. So I'll drop the prefix and start each sentence with a capital letter: "The reception desk's…" and "Internal medicine's…". The rest of the wording stays as it is, including the continuation line of the nurses' comment.

This is the same cleanup as in the other test files. EmergencyTests loses "Issue 41:", LabTests loses "Issue 44:", and TutorialsEndTests and LevelsEndTests lose "Issue 34:". Doing them all together keeps the convention consistent across files. Only comments change, so the test bodies and attributes are untouched. No test behaviour shifts, and there's nothing new to assert. The suite only needs to still compile and run the same as before.